When the "check SPDS" button on the temporary print form is pressed and the SPDS add-on is not loaded, nothing visible happens, so the user cannot tell the check failed. The user should get a notice in that case, but only when the notification setting for it is turned on.

Right now Button_ProvSPDS_Click exits if GetCADPodklusen(True) fails. Otherwise it calls GetSPDSCSOFT() and discards the result, so a missing SPDS module produces no feedback. I'm assuming GetSPDSCSOFT returns a Boolean for whether SPDS is connected, and the handler is already used in a condition elsewhere, but I should confirm its signature. The fix is to check that result and, when it is False, show MessageLang.MSGSPDSnePoklusen through torvolio.TopMostMessageBox using the program name, OK, and Information. That matches how other notices appear and keeps the dialog in front of the CAD window.

I gate the message on ParamFormNastrUvedomlenie.Settings.Check_UvedomlenieSPSDPodklusen.Value so users who have turned this notice off are not bothered. I use AndAlso so the setting is only read when SPDS is missing. I have to make sure that setting and the message string exist in their modules. Because of On Error Resume Next, a failure inside the check could skip the message quietly. A test should confirm the box appears only when SPDS is absent and the setting is on.